Around the sawmill output screens, the code is full of casts that do nothing. It casts `pocet_desek_stred` to int and `tloustka_stred` to double, and passes a `null` encoding written as `(Encoding)null` to the XML writer. These casts add noise and analyzer warnings, and they hide the places where a cast really matters, such as unboxing from an `ArrayList`. I want these redundant casts gone from this form and its sibling files. The displayed text, the printed output, the drawing and the saved XML must stay exactly the same.

In the screen and print routines, `SPocet` takes `vystupostroomitane.pocet_desek_stred` through an explicit `(int)` cast. In the drawing routine, `Headline` takes `tloustka_stred` through `(double)`. The save handler builds its `XmlTextWriter` with `(Encoding)null`. The sibling files in both namespaces follow the same pattern. The cast on `pocet_desek_stred` is probably redundant: the value is already an integer type that converts to int on its own, and elsewhere it is cast to double only to multiply by a double. So every one of these casts is a no-op, and I can drop them without touching the types of the fields.

I will only remove casts whose result type already matches the target or widens to it implicitly. I keep `(double) desky[SPocet]` and the other casts on `ArrayList` elements, because those are unboxing from object and would not compile without the cast. For the writer, the first argument is a string, so a bare `null` still picks the (string, Encoding) overload with no ambiguity. In this file every changed spot is a plain assignment or constructor argument, so arithmetic cannot change. In the sibling files I still need to check each product, such as `kolikrat * SNadmirou(...)`. There a double operand must come first or be present in each product so that nothing becomes integer multiplication. If `SNadmirou` returns double, as seems probable, left-to-right evaluation promotes the result just as before.

The build must still compile with no new warnings. A test should check that the outputs stay the same. That means the formatted centre-board count and widths text, the printed page, the side-view drawing dimensions, and a saved XML file all match what they were before for the same input variant.